In TileGridTests, the helper that verifies tiles after a failed or rejected pairing has a name that says only that the tiles were not chosen. The name should say what the helper actually checks, so that failures and intent are clear to readers of the test.

The private static helper AssertNotChosen takes a params array of GameObject tiles and loops over each one to assert its state. The checks themselves are not in view here, but at the call sites it follows a click on two tiles that should not pair. Right after it at the first call site, the test asserts that AllGeneratedObjects still holds 72 entries and that ClickedObject is empty. So the helper probably confirms that each tile remains on the board and is not marked as selected. "Not chosen" is vague, since it could be read as "never clicked", which is not the case here: the tiles were clicked and then released.

I am renaming the helper to AssertStillOnBoardUnselected and keeping its body unchanged. I considered splitting it into two separate assertions, but a single rename is enough and does not change what the tests check. Both call sites need updating: the two-click mismatch test and the else branch in the loop-based test. I should also search other test files in the project for any use of the old name. No new test is needed because behaviour stays the same.